The supplier list behind the mobile pick in SelectMobleDao should read only the suppliers of the rows the caller asks for. Asking for rows 11 to 20 should bring back just those rows, newest operation date first, in one query. It should not read more than that page.

GetSupplierMobilePickData takes a start row, an end row and a filter, and the mobile screen pages through suppliers with it. I need to check how the SQL it builds now uses those bounds. Probably the row-number window is not tied to the start and end arguments as passed, so the pick reads rows outside the asked range. It may also take more than one round trip. The fix belongs in how the query is built: the numbered inner set should be cut by t.RowId BETWEEN start AND end, and the outer select should order by a.OperDate desc. Filtering the rows in memory afterwards would still read too much.

A test in the PelmeRa DAL tests should call the method with 11, 20 and a trivial filter. It should assert that exactly one statement is logged and that it carries that BETWEEN window followed by the OperDate ordering. The inclusive bounds are the edge case to pin down.